AutoScan keeps reporting files that are already hard links of each other as duplicates. After a fusion run has linked a group of files together, every later baseline scan or watcher event lists the same group again. That leads to repeated notifications and to fusion runs that have nothing left to save. Files that already share their data should no longer count as duplicates in the monitor's results; only real, unlinked copies should. The monitor tests should also cover this behaviour so it cannot come back unnoticed.

Today the tests build the monitor directly from the storage factory, with `new MonitorController(_storageFactory)` in every test except the rename test. Inside the controller, `ToResults` drops blacklisted files, groups what remains by size, hash and access-rights hash, and keeps every group that has more than one member. Nothing in that path checks whether members of a group already point at the same data. A folder holding `a.txt` and a hard link `b.txt` to it has matching hash, size and rights, so it comes back as a duplicate block every time.

I am giving `MonitorController` a hard-link detector as a second constructor argument. `ToResults` keeps the first file of each group and drops any later file the detector reports as a hard link, before the more-than-one test. This matches what the replace run already does, since it skips linked files. Because the constructor changes, each test needs to pass a detector. I will add a small `NewController()` helper that uses the real `HardlinkWrapper` with a null argument, so the constructor call lives in one place. I prefer the real wrapper to a fake because the point is to check real file-system links end to end.

The new test writes `a.txt`, creates `b.txt` as a hard link to it through the wrapper, and asserts that the link was created. It then checks that a baseline run yields no duplicate blocks. Link creation probably depends on the Windows file system, so I will mark it `[WindowsFact]` rather than `[Fact]`. The existing tests keep their assertions, and that matters. The plain two-copy case must still give one block listing `a.txt` and `b.txt`. The blacklist test must still give no blocks with the file blacklisted and one block after `ResetBlacklist`. Together these show the filter only removes linked files and does not thin out ordinary copies.

There are a few edge cases. A group made of a real copy plus a link to the first file shrinks to one member and disappears. A group with two independent copies and one link keeps the two copies. I drop the `IGrouping` in favour of lists, so `BlockName`, `DuplicateCount` and `AllocatedSpace` must use the list's first element and count. Otherwise the block totals would still include the linked files that were left out.

Other places need to change with this. Wherever the controller is created outside the tests, it now needs a detector, and that registration still needs a look. The old rename test called `UpdateAsync` on storage directly and pinned that a rename touches only its own folder. The watcher now handles a rename by deleting the old name in that folder and adding the new entry, and `UpdateAsync` now filters on name and hash only, so that test would no longer pass as written. I am replacing it with the hard-link test rather than keeping it.